The native list and array structs the mediator code and its tests walk go by opaque short names such as aq, jp, jo, km and gr. Their purpose can't be told from the name, so list-walking code is hard to read and review. They should have descriptive names that say what each one holds.

In the tests, the Rules helper treats the bytes at offset 4 of a native object as a linked list named aq. It walks m_pNodeHead through pNext. It reads each rule pointer just past the node header, using sizeof(aq.CNode), and then recovers the ExternalRule from the GCHandle stored at offset 112 of the rule. The same aq type shows up in the Module1 helpers (IsEmpty, GetHeadPosition, GetNext, RemoveAll, FreeNode and the AddTail call at self + 4), and the element it holds is NXIBaseObject. So aq becomes BaseObjectList. jp holds NreDevice and becomes NreDeviceList. jo holds ints and becomes IntArray. km becomes LinkConfigList. gr becomes ElterixActionList.

I'm only changing names. No offsets or layouts change, so the +4, the +112 and the node-size arithmetic all stay as they are. This is why I rename the types themselves rather than add aliases next to the old names: every use has to move, including the other parts of the project that aren't touched yet, which I still need to search for. The existing tests passing unchanged, apart from the new names, is enough to confirm that the behaviour is the same.